When I go back to the Home screen while an operation is in progress (for example Manage Config Files), the home view should show the current-operation caption, the operation name and the Start Over button. Start Over should sit exactly where the Config Sensor button normally sits, so the screen looks consistent and users can find the way back out of the operation.

In the form's designer setup, labelHomeCurrOperationLabel, labelHomeCurrOperation and buttonHomeStartOver are each created with Visible set to false. Code elsewhere then has to switch them on when the Home view is shown during an operation. That leaves two sources of truth for the same thing: a hard-coded default here, and the state-driven logic. When that logic runs, and how the home panel lays out hidden controls, probably decides whether these three appear and where Start Over lands.

I want the state-aware code to be the only thing that decides visibility, so I'll drop the three designer-time Visible = false settings instead of adding more toggling on top of them. The risk is the initial screen. Before any operation is chosen, something still has to hide these controls, so I need to check that the home-refresh path sets their visibility for every OperState, startup included. The existing test already expects exactly those three controls after navigating home with "Manage Config Files" shown. I'll add a check that buttonHomeStartOver's Bounds equal buttonHomeConfigSensor's Bounds, so the shared position is pinned down.